The project has its own set of file read and write helpers for small text files in the data folder: stored surface naming preferences, the earthworks volumes 'BASE' surface name, and the alignment name lists. The same job is also done by a shared helper library, so there are two ways to do one thing. These call sites should move onto the shared file helpers, so there is one implementation to maintain. Stored files must still round-trip exactly as before: names written are read back unchanged, and naming preference files read back line by line.

Today this file reads and writes through ValleZo.AseFoldersFiles. The naming preferences are loaded with AseFileReadLines(AseDesign.sDataPath, surfaceNamePreferencesFileName, "txt"). The volumes base surface is read with aseReadFileFirstLine on a full path built by hand from sAseDataPath and "\\AseVolumesBaseSurface.txt". It is written in three places with AseFileWriterSingleLine(sAseDataPath, "AseVolumesBaseSurface", ".txt", AseSurfaces.sSurfaceEG). Other files use the same helpers: the options dialog writes its six key lines joined with Environment.NewLine through the single-line writer, and the alignment name loaders read their lists with AseFileReadLines. The goal is to send all of these through CS.CsFoldersAndFiles.

Most calls map one to one. CsFileReadLines and CsFileWriterSingleLine take the same folder, name and extension arguments, so I keep the existing extension strings as they are: "txt" for the readers and ".txt" for the writers. I still need to check that the CS helpers treat a leading dot the same way the old ones did. If they don't, the writer and reader would point at different files.

The base surface read is the one real change in meaning. The shared library has no first-line reader that I plan to use, so I call CsFileReadToEOF(sAseDataPath, "AseVolumesBaseSurface", "txt") and Trim the result. This also lets me drop the hand-built path. The file is only ever written by the single-line writer with a surface name, so reading the whole file and trimming should give that name without a trailing newline. A file edited by hand to hold several lines would now give all of them in one string with their line breaks, and that string would fail the al.Contains check against SurfacesGetDefined2. That sends the user to the EG selection dialog, which rewrites the file. Trim also removes leading and trailing spaces, which the old first-line read probably kept. Surface names that really start or end with a space would then fail to match, and I accept that.

A test should write a surface name with CsFileWriterSingleLine and read it back through the new path, getting exactly that name. It should do the same for a name followed by a trailing newline. It should also write the six naming preference lines and check that CsFileReadLines returns six entries in order. It is still worth checking whether any other callers of AseFoldersFiles remain before that class can be retired.